In the track edition, opening several routes with Add Routes on the analyser shows wrong or missing totals. Distance, laps, speeds, times and map bounds should cover every route loaded, so that the summary matches the traces on screen.

After Add Routes, the file-open handler calls initialiseBinData(Me). In the track edition the analyser itself holds no data; each file becomes its own entry in routeCollection. So that call stops short, and the combined figures never get built. Switching the handler to calcDetails(Me), which walks routeCollection, should fix that. The catch is in calcDetails: the per-route resets in its loop reach the routes only, and info need not be the first of its own routes. Nothing zeroes info's own totals, so they would pile up on stale values.

Rather than rely on the first route being info, I'll reset info's accumulators once before the loop. That covers laps, the distances, the times, the vertical figures, bottomSpeed (set to 100000), the top speeds and the lon/lat bounds. The test should open one .gbf in the ski edition and check localRecords, wholeDistance and vDecending. It should then open two copies in the track edition and expect two routes with twice the wholeDistance.